The flange-plate connection designer mixes up beam-to-girder and beam-to-column-web joints. Beam-to-girder joints (G1, top plate only, usually a coped beam) currently get bottom-plate checks, bottom-plate optimization and support-side geometry, but no cope checks. Beam-to-column-web joints (G2, wide-flange support) lose their bottom-plate checks and never get the panel-zone report, full-penetration weld recognition or the support plate-width warnings. Each joint type should get the checks, warnings, optimization and report content that actually apply to it, so that design reports and results are correct for both.

The logic in this class is written around two joint categories, and the comments say so clearly. G1 has no bottom flange plate, no support-side geometry, and a possibly coped beam whose cope length and depth must be checked. G2 has a wide-flange support whose column panel zone must be reported and whose flange-plate welds may be full penetration. Every branch keyed on G1 tests for JointType.BeamToColumnWeb, and every branch keyed on G2 tests for JointType.BeamToGirder. That is backwards. A beam framing into a girder is the case with a coped beam and only a top plate. A beam framing into a column web is the case with a panel zone and a possible full-penetration weld to an I-section support.

So the comments are right and the enum values are wrong. I will swap them consistently across the class. The G1-only paths become tests for BeamToGirder: the tpmin shortcut that ignores BottomFlangePlate.tp, the skipped bottom-plate chapter and weld-size check, the cope checks, the early return in ReportGeometrySupportSide, the bottom-plate bolt report, and the three bottom-plate optimizer early returns. The G2-only paths become tests for BeamToColumnWeb: the panel-zone report, the two full-penetration predicates, and the support plate-width warnings. In the capacity switch, BeamToGirder takes the branch without connector support-side capacities, and BeamToColumnWeb joins BeamToColumnFlange.

I could rename or reorder the enum members instead, but JointType is probably used well beyond this class, in UI labels, stored models and other designers. Redefining what the names mean would spread the change and could break saved data. Fixing this class to match the established meaning of the names keeps the change local. I still need to check that other designers use BeamToGirder for G1 the same way, so the whole code base agrees.

Some places do not change behavior. In the support weld length switch and the geometry switch, both values already share one branch, so only the order of the case labels changes. In the lcompr switch, both cases return lcompr, so swapping the labels is cosmetic. I will still keep them in sync so the code reads correctly. In the capacity switch, the G1 branch still calls ReportColumnPanelZoneCapacities. After the swap, that method only acts for BeamToColumnWeb with an IBeam support, so for G1 it does nothing. That is acceptable. The comment on the panel-zone method about assigning mColumnPanelZoneDesigner for a G2 joint now matches the column-web condition, but callers that set it up probably key off the joint type too, and that still needs a look.

I should also check the edge case where BottomFlangePlate exists on the connector object even for G1. The tpmin shortcut already ignores it, and that now applies to the right joint. For the welded-warning block, the bottom-plate width-on-beam and setback warnings now fire for column-web and column-flange joints and skip girder joints.

Tests should pin down, for a BeamToGirder joint with a coped beam: the cope length and depth checks are reported, no bottom-plate chapter or bottom-plate weld check appears, support-side geometry is absent, and tpmin ignores the bottom plate. For a BeamToColumnWeb joint with an IBeam support: the panel-zone capacities are reported, the full-penetration predicates return true, the support-side top and bottom plate width warnings are raised, and the bottom-plate optimizers run. A BeamToColumnFlange case should show unchanged output as a regression guard.